When the bumper is hit by a second object near the end of another object's three-second bounce limit, the second object gets stuck: its EnemyMovement stays disabled, it stays marked as bounced, and the bumper's "Hit" animation may never clear. Each bounced object should be pushed and released on its own.

The function that stops infinite bouncing waits three seconds and then calls StopAllCoroutines. That cancels every coroutine running on this Bouncy, not only the one belonging to the object that timed out. If a stalfos is pushed just before the player's three seconds run out, its own bounce coroutine is killed partway through. The code that re-enables EnemyMovement and clears HasHealth.bounced therefore never runs. Any coroutine that would reset the bumper's Hit flag is probably cut off the same way. The fix is to stop only the coroutine stored for this object, hh.bounceCoroutine.Item1, which is presumably the Coroutine handle.

The cleanup step also has a flaw. It already null-checks rb before touching EnemyMovement, but then calls rb.GetComponent<HasHealth>() with no check. It would throw if the body is gone, for example when the stalfos is destroyed mid-bounce. I'll guard that call too. The test should hit the stalfos shortly before the player's limit and assert that EnemyMovement is enabled and bounced is false. After the stalfos is destroyed, it should check that the bumper's Hit flag clears.